The push-customizer binding does not match the Java library it wraps. The managed invoker is registered against com/lanribex/android/sdk/push/ILanribexPushCustomizer and lives in Com.Lanribex.Android.Sdk.Push. The Java SDK's push customizer is IGigyaPushCustomizer in the com.gigya.android.sdk.push package. The wrapper has to resolve that interface, and its getters have to reach the real Java methods, or push customization breaks at runtime. The managed namespace and type names should also follow the Gigya naming so they line up with the rest of the binding, which is moving to Com.Gigya.

Right now this invoker wraps a Java push customizer for managed callers. Its Register attribute and its XAPeerMembers instance both use the JNI type name "com/lanribex/android/sdk/push/ILanribexPushCustomizer". Everything else depends on that one static field, _members_com_lanribex_android_sdk_push_ILanribexPushCustomizer: java_class_ref, JniPeerMembers, ThresholdClass, ThresholdType, and the four getters ApproveActionIcon, CustomActionActivity, DenyActionIcon and SmallIcon. Each getter looks up an id such as "getSmallIcon.()I" against that type and calls InvokeAbstractInt32Method or InvokeAbstractObjectMethod on it.

The cause of the problem is the type name. The Java interface actually lives at com/gigya/android/sdk/push/IGigyaPushCustomizer. Method ids resolve against the peer type, so resolving the class or any of the getter ids will probably fail when they are first used. The n_ callbacks cast native__this to the managed interface type, so they have to name the interface under its new identity as well.

Patching only the JNI string would fix the lookup but leave the managed names out of step with the Java class. The sibling invokers are all being renamed to the Com.Gigya namespace: IGigyaNotificationManagerInvoker, IRemoteMessageHandlerInvoker, and ILinkAccountsResolverInvoker in Interruption.Link. So I rename everything in this file. The namespace becomes Com.Gigya.Android.Sdk.Push. The class becomes IGigyaPushCustomizerInvoker and implements IGigyaPushCustomizer. The static members field becomes _members_com_gigya_android_sdk_push_IGigyaPushCustomizer, and the XAPeerMembers is built with typeof (IGigyaPushCustomizerInvoker). The summary comments mention the interface name too, so they change with it. Nothing else in the file changes. The getter ids, the null argument pointer, the handle-ownership modes, JNIEnv.ToLocalJniHandle in n_GetCustomActionActivity, and the TransferLocalRef wrap of the returned Class stay exactly as they are.

Edge cases are mostly about consistency. The Register string and the XAPeerMembers string must be identical, and they must match the Java path exactly, because a near miss only fails at runtime. CustomActionActivity can still return a null Class when Java returns null. That behaviour does not depend on the rename, but it is worth keeping in mind when I check the wrapper.

Several other things have to change together, and I still need to look at them. The managed interface IGigyaPushCustomizer must exist under the new namespace, and its registration has to name this invoker type, or GetObject will not find the wrapper. Any marshal-method or connector strings that refer to ILanribexPushCustomizerInvoker by assembly-qualified name need updating. Beyond the files above, other bindings, the Metadata.xml transforms and any consumer code that uses Com.Lanribex also need a search. The namespace change breaks the public surface for callers, so a release note is probably needed.

A test should get an object that implements the Java IGigyaPushCustomizer, for example a small Java implementation inside a test app. It should wrap that object through the interface and read all four properties. The test should check that the ints come back and that CustomActionActivity returns the expected Class, or null. It should also confirm that Java calls into a managed implementation and reaches the n_ callbacks. A reflection check could assert that no type in the assembly still registers under "com/lanribex" anywhere.